Canceling an auto-zone from the progress callback should leave that page with no zones. It must not show zones from another page, such as the one zoned just before. Callers who abort need the page to stay clean, not hold another page's layout.

In this test, page 0 is auto-zoned several times: first with no callback, then with explicit parser, fill method and inch units. If a second page's AutoZone is aborted right after that, the page probably comes back holding zones left from the earlier run. The likely cause is state shared between runs that is not cleared when the progress callback sets OcrProgressStatus.Abort. I still need to check where the zone results are kept and where an abort returns early. I want the cancel path to clear the page's zones before returning, not to copy back whatever is left over.

To test this, the document needs a second image, so I open it from "arabic.png" and "skewed.png". After page 0 is fully zoned, I call AutoZone on Pages[1] with a callback that aborts, and assert that its Zones are empty. The earlier asserts on page 0 stay as they are.